The soul item level-up screen's target row has a level/exp gauge, but nothing drives it. Picking materials shows nothing about the result. The gauge should show the level the target reaches with the chosen materials, the exp percentage into that level, and the bar.

The host setup builds the soul item level-up target row prefab. It fills the component with ten material icons and nothing else. Its _objectLevelUpGauge child gets no LevelUpGauge, so the gauge never reads the level or the exp. LevelUpGauge itself only knows characters: SetStuffExpert asks _charInvenBasic's growth info for each level's exp cap and then builds the stat preview. Those changes go into LevelUpGauge. It gains a soul item path that takes the level, exp and max level from SoulItemInvenBasic and the exp cap from GetStuffNextExpValue. That path skips the stat preview, since a soul item has no stats to compare. I keep one gauge rather than writing a second one so the level carry-over and capping logic is shared.

Here I attach a LevelUpGauge to that child, fill it and activate it, and register its level and exp-rate objects as labels. The test selects a material and asserts the gauge reads level "2" and "0%". That pins down both the carry-over and the exp left into the new level.